Each model class in TextbookGUI.Models writes its own copy of the property-change plumbing: the event, the raise helper and a setter helper. The copies have drifted apart, and Textbooks hand-rolls its setter. The models should share one implementation so that change notification, which the view and the dirty flag rely on, behaves the same everywhere.

CuesFormat implements INotifyPropertyChanged itself. It declares PropertyChanged, a protected OnPropertyChanged, and a private void Set that skips equal values. PresetSettingsFormat has the same code except that its Set returns bool. LineFormat repeats the void version and also clears PropertyChanged by hand after MemberwiseClone. Textbooks has no Set at all. I'll put these members in a single abstract base, NotifyingObject, and have each model derive from it. I'm choosing a base class over a helper that each model calls because the event has to live on the object, and only a base class can null it on a clone.

For CuesFormat, the class derives from the base and loses its event, OnPropertyChanged, Set and the two usings. Its calls to Set stay as they are. The shared Set returns bool, so callers that ignore the result still compile, and the equality check does not change. The clone method that sets Number and CueOption stays. A test should confirm that setting an equal value raises nothing, that a new value raises PropertyChanged with the property's name, and that clones start with no listeners.